The rating window on the game-over screen has no test covering it. A low star rating should be saved and answered with a thank-you that closes by itself. A top rating should mark the game as rated and leave the store window closed. Regressions here could go unnoticed.

The screen job tests cover other game-over flows, but nothing exercises the rate prompt. I want a test that starts level 1 and forces a moves-mode game-over through SetSceneGameOver. It grabs the scene with GetGameOverScene and calls RateShow directly, so it doesn't depend on whatever normally triggers the prompt. Two cases matter. Tapping the 2-star button should store ratedStars as 2 and show _goStoreThanksWindow. After a few seconds _goStoreWindow should be inactive again. Then I reopen the prompt on the same scene and tap 5 stars. That should set rated to 1, overwrite ratedStars with 5, and leave the store window closed.

Reusing one scene also checks that RateShow can be called a second time after the first window auto-closes. The tap paths use the "ButtonRate N.Star" naming, which I still need to confirm against the prefab. The waits are chosen generously so the auto-close has time to finish. The 5-star path probably opens the external store, and I need to check that the session harness handles that without side effects. No production code needs to change.